Event providers for the GCallerID component only disconnect from the COM connection point when they are explicitly disposed. A provider that is dropped without Dispose keeps its sinks advised, so abandoned handlers can keep firing and holding references. A provider should also unadvise everything when it is garbage-collected.

Today IGCallerID_ComponentEvents_EventProvider has a public method named Finalize that does the real teardown. Under lock it unadvises every helper and releases the connection point, and it swallows failures. Dispose calls it and then suppresses finalization. Because that method is ordinary and not a C# destructor, nothing runs it when a provider is collected without being disposed. I'll move the teardown into a private Disconnect, add a real destructor that calls it, and have Dispose call Disconnect as well. Renaming also stops the confusing public Finalize from being mistaken for the runtime finalizer.

Teardown has to stay idempotent, because Dispose can be called more than once and later calls should find nothing to release. I should check that the connection-point guard handles that. The test should cover both paths. It adds handlers on one provider and disposes it. It also adds a handler to a provider created on a throwaway thread and never referenced again. After GC.Collect and WaitForPendingFinalizers, raising an event must not invoke the handler at all.